In ShowAsDialog, the local variable holding the ScoreResult control is misspelled as "contrl". This makes the method harder to read and search. It should be spelled properly so the code reads cleanly, and the dialog's behaviour must stay exactly as it is.

ShowAsDialog builds a ScoreResult from the six scores and stores it in a local named "contrl". It passes that local to MessageBoxManager.Default.ShowCustomizeMessageBox to get msgVm. After that it sets CloseAction on the same local so that it calls CloseMessageBox(msgVm). The typo has no effect at runtime. It only hurts readability, and a search for "control" misses it. So I rename the local to "control" at all three places it is used: the declaration, the argument to ShowCustomizeMessageBox, and the CloseAction assignment.

This is a local variable, so nothing outside the method can refer to it, and no other file needs to change. I keep the comment about setting CloseAction after the box is shown, since the ordering it explains stays the same. There is no new behaviour, so no new test is needed. A successful build, plus the dialog still closing through its CloseCommand, is enough to check it.